When a day has task movements, the entry, break and exit classification of the other movements comes out wrong. Task movements keep their own type, but they still take a place in the day's order, so a task in the middle can turn an exit into a break. Task movements should keep their type and be left out of that order entirely.

CheckMovementsParametersDto classifies the day's movements by position within the schedule's day. The first is the entry of work, and the last is the exit of work when the count is even. Those in between are exits for breaks and entries after them. Hand-classified movements and task movements, which today are recognised by their work code, keep their type but still count in that order. So a task movement changes both the positions and the parity of the rest. For example, with entry, task, exit, the final movement falls at an odd position and is no longer the exit of work.

Hand-classified movements are different. They stand for real attendance, so it is right that they keep counting. Task movements do not, so I will drop them from the ordered sequence before positions and the even-count check are worked out. I will tell them apart by IsTaskMovement rather than by the work code. The movement just added, movementDto, still takes its new type, and if it is itself a task it is skipped too. The doc comment needs updating to say this, and the body has to match it.

A test should cover a scheduled day with entry, a task movement, then exit. The last movement should stay an exit of work, and the task should keep its type. A second case with two breaks and a task between them would check that the parity still holds.